The camera script is hard to read. Simple float comparisons are written with casts to double and long double literals. Plain bool fields are cast to bool, and a layer mask is cast to int. Every rotation write goes through a throwaway local called num, and there is an empty static constructor. This noise hides the real rules: auto-centring, corner pitch, death tilt and angle clamping. I want the script in plain, idiomatic Unity C# that says what it means. Camera behaviour must stay exactly the same, because players will notice any change in feel.

MasterCamera works correctly, but nearly every line has ceremony around it. The yaw and pitch paths test `(double) Input.GetAxis(...) != 0.0`. The auto-centre gate compares `(double) LPThirdPersonController.curSpeed` with `0.300000011920929`, which is probably just 0.3f widened to double. The corner check casts `inCorner` and `playerIsDead` to bool. The line-of-sight raycast casts `LOSLayer` to int. Each write to `localEulerAngles` first copies its value into a local named `num`, typed float, int or double depending on the branch. Finally there is an empty `static MasterCamera()`. None of this adds behaviour, and it hides the rules the comments describe.

I am doing this in place rather than restructuring the file. The comments already document the behaviour, such as the single 360 wrap in AngleClamp, the 45 degree corner pitch and the rise of 10 per second after death. So the smallest honest step is to strip the noise and keep every condition and assignment as it is. The same cleanup runs through MCScroll and characterDamage, so the project reads consistently.

I need to check equivalence branch by branch. Widening a float to double is exact, so `(double)a != (double)b`, `< 60.0`, `< -360.0` and `> 360.0` give the same results as the float comparisons against 0f, 60f, -360f and 360f. The speed threshold needs more care. The double literal sits just above float 0.3f, and the next float above 0.3f is larger than that literal. So `curSpeed <= 0.3f` accepts exactly the same set of float values. The int `localRotationZ` and the literal 45 were already converted to float when assigned through `num`, so writing them directly to `rot.z` and `rot.x` changes nothing. `LayerMask` converts implicitly to int, so passing `LOSLayer` straight to `Physics.Raycast` selects the same layers.

Two spots are not purely cosmetic, and I want to look at them. The starting pitch was the average of the vertical limits computed in double and then narrowed. Doing it in float could, in principle, round differently for extreme limit values. With -60 and 60 it still gives 0, and for any realistic limits the result is identical. The empty static constructor matters more subtly. Removing it lets the runtime mark the type beforefieldinit, which can change when static field initializers run. That only matters if a static initializer has side effects. The class's statics probably have none, but I still need to check before deleting it.

Nothing outside this file should need to change because of the edit. No public member, field or signature changes here. `GetLocalRotationZ` and the other accessors keep their current form. I will still confirm that `inCorner` and `playerIsDead` are declared as bool, so that dropping the casts does not silently pick up a conversion operator.

Tests should fix the behaviour that the old casts might have been suspected of affecting. With limits -60 and 60, the initial pitch should be 0. AngleClamp should turn 370 into 10 and clamp 800 to the maximum after a single wrap. Auto-centring should be skipped at a speed of exactly 0.3 and should run just above it. In a corner, the pitch should be forced to 45 regardless of accumulated input. After death, the lower limit should climb toward 60 at 10 per second of deltaTime. The line-of-sight check should still report a hit for an object on the mask lying between the camera and the pivot.